The ad display delay in the remote config is misread on devices whose locale writes decimals with a comma. A value like delay='0.5' gets the wrong delay or fails to parse. It should be read the same way on every device, so end-screen ads wait the configured time everywhere.

AdsManager reads the display element's delay attribute with float.Parse and no culture, so it uses the current culture. The config always writes the number with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" may throw or come out as 5 instead of 0.5. Either way the end-screen ad gets the wrong delay. The config format is fixed and not tied to any locale, so the fix is to parse with CultureInfo.InvariantCulture. I could instead swap the current culture around the parse, but that is more fragile. The other float parses in the config reader probably need the same look.

The test needs a comma-decimal culture with '.' as the group separator, made by cloning the invariant culture. It sets that culture, loads a config with delay='0.5' and onEndScreen, then puts the original culture back. After EndOfGame, no ad should show in the first 20 frames, and exactly one more ShowAd() should appear after 10 further frames.